Several test classes carry their own private copies of the same small setup helpers. One example is the helper that places a product instance at a given x offset by setting its space graphic model transformation. The ventilation notification tests duplicate that helper verbatim from the ventilation reactor tests. Other suites duplicate the construction, level and documentation-set helpers in the same way. Each helper should exist in one place and be reused by the other test classes, so the copies cannot drift apart. Test behaviour should not change.

Right now VentilationNotificationTests has a private static Place(IProductInstance, double) helper. It sets the instance's ISpaceGraphicModel transformation to a TransformationMatrix translated by x meters along the X axis, with identity axes, and returns the instance. The setup in two tests uses it to position enters and ducts: the second enter goes at x = 2 and the other instances at 0. VentilationReactorsTests declares a private Place with the identical body. Nothing stops one copy from changing without the other, and the same pattern repeats for At, SingleInstanceOf, NewLevel and AddSet in the construction, DWG export and property page suites.

I'll keep the version in VentilationReactorsTests and widen it from private to internal, since both classes probably live in the same test assembly. Then I'll delete the local copy and qualify the calls as VentilationReactorsTests.Place. A shared helper class would be the other option, but that means inventing a new home. Pointing at the existing owner keeps the change small and matches how the other suites are handled: ConstructionsReactorsTests.At and SingleInstanceOf, ConstructionMappingToHostTests.NewInstanceOf and MappedConstruction, BimCacheControllersPartFTests.NewLevel, and DocumentationSetMarkTests.AddSet.

The owning copies still need checking to confirm they are byte-for-byte equivalent to the ones being dropped. Place matches exactly. For the others I should confirm each owner's member is internal or wider and has the same signature. NewLevel, for example, must still add both ILevel and ISpaceGraphicModel and accept the same RepositoryWriteAccess type. I also need to confirm that unqualified calls like Named, Enter and Duct still resolve to the local helpers. No new test is needed. The existing notification tests, which check that the break message appears for the duct, are what pin down that placement behaviour is unchanged.